Buying one of the three coin packs currently gives the player nothing. The purchase goes through, but no coins are added and nothing on screen confirms it. Each pack should credit its amount (40, 120 or 350 coins), keep the new total across sessions, and play that pack's reward animation beside the coin counter. Players who pay must receive what they bought.

In the purchase handler, the cases for `productId1`, `productId2` and `productId3` only `break`. `GetCoinEvent` and `GetInAppItemEventStart` exist but are empty, so a successful coin purchase changes nothing. I'll keep the work in those two methods. A `coinEventNum` field records which pack was bought, and each case sets it and calls `GetCoinEvent`. `GetCoinEvent` adds the amount from a small table (40, 120, 350) to the "Coin" PlayerPrefs key, calls `PlayerPrefs.Save()` so the total survives an app kill, and then starts the animation. I use a field rather than a parameter because `GetInAppItemEventStart` is public and reads the same index to pick a prefab from `coinEventAniSet`.

The animation is instantiated under the parent of `DataBase.coinView`, with `SetParent(..., false)` so it keeps its UI layout. This assumes a `CoinView` has registered itself in `Awake`. If the purchase completes in a scene without one, `coinView` could be null, and I still need to look at that. The prefab array must be filled in the inspector in pack order. Refreshing the counter text probably happens in the animation or `GetCoinEventAni`, which needs a look. It's also worth checking whether a cloud save should follow, since "Coin" is a progress key. A test should confirm that each product adds exactly its amount, that the value persists, and that the matching prefab is spawned under the counter's parent.